Saving a component in the component catalogue is not failure-safe. Today a save first deletes all the component's stored sub-components and only then writes the given ones back. If writing a sub-component's texts fails, for example because the database refuses the insert, the stored sub-components are already gone and the catalogue loses data. A failed save should leave every stored record and its texts as they were. A separate problem: building button separators assumes a SEPARATOR component exists in the catalogue. When there is none, the buttons should simply get no separators.

Right now `SaveComponent` saves the parent with `tblComponent.Save`, then calls `DeleteSubComponents`, which deletes every stored sub-component of the component. Only after that does it loop over the given list with `tblSubComponent.Save`. That ordering was chosen so the parent's new texts are written while the old sub-component texts still hold their IDs. The cost is that any exception in the loop leaves the component with fewer sub-components than before, or none. `tblComponent.Save` is being reordered so it writes the new text chains and the row before deleting the old chains. Because each Save now cleans up after itself, the reason for deleting first is gone. I still need to check that `tblSubComponent.Save` follows the same write-then-delete order.

My plan is to move the delete to the end and make it selective. `DeleteSubComponents` takes a list of sub-components to keep and skips any stored record whose `SubComponentID.Value` matches one of them. `SaveComponent` passes the list it just saved, so only rows left out of that list are removed. `DeleteComponent` passes an empty list, so it still deletes everything. If the loop throws, the delete never runs and no stored record is lost. Sub-components that were already rewritten before the failure keep their new texts.

The matching depends on new sub-components having their ID set by `Save` before the final delete runs. That is probably true, but I should confirm it, because otherwise a freshly added line would be deleted straight away. In the separator code, `LoadComponent("SEPARATOR", ...)` can return null, and the code then dereferences it. Skipping with `continue` when it is null gives buttons without separators instead of a crash.

A test should install a temporary trigger that aborts text inserts for the sub-components. It should then assert that `SaveComponent` throws `TableProcessorException` and that the stored component and sub-components still load with their old texts.